Diagonal keyboard movement in SettingMove is faster than straight movement. With both axes held, the character moves at about 1.41× moveSpeed. Horizontal speed should never exceed moveSpeed in any direction, so that pressing two keys gives no advantage and the feel stays consistent.

Right now, totalMovement is passed through Vector3.ClampMagnitude before the axis values are written into it. At that point the vector is still zero, so the clamp does nothing. Then hor and ver, each already scaled by moveSpeed, go into x and z unclamped. With both axes at 1 the horizontal length is moveSpeed·√2. The existing comment already describes this bug.

The fix is to clamp after the assignment. Because the clamp then acts on the whole totalMovement, I need to check what y holds at that point. The later block that runs when the character is not grounded probably adds gravity to totalMovement after the clamp, so gravity should stay unaffected. A vector-only clamp also leaves analog input whose combined length stays within moveSpeed untouched.

The controller test should hold both axes and assert that x and z each come out near moveSpeed/√2 times the elapsed time, not the full per-axis value.